The cashier has two overlapping "PaymentType" enums: one used for scanned pay codes and the order flow, and one that also serves as the pay-mode sign id for N7 (碰一碰). The overlap makes it unclear which type a caller means. Pay-code detection and the N7 checks should each use one clear, shared type.

Right now the pay-code parser sets PayType to PaymentType.none, then to wechat or alipay depending on the prefix rules, or to chinaunion for a 19-digit code starting with "62". Elsewhere, PaymentType.N7 is used for three things. It is compared against order refresh args, it is matched against the PaymentType of saved PaySettingItem entries, and it is cast to long as the Id of the inserted "-999" pay mode. I am separating these uses. The parser and the order callback will use the order-side enum, whose members are probably Default, WeChat, Alipay and YunPay. The pay-settings code will use PmSignType.N7. Keeping a single merged enum would keep mixing pay-code kinds with pay-mode sign ids.

The parser's logic stays the same: only the enum members change, and chinaunion maps to YunPay. Every other reader of PayCodeModel.PayType, and any switch on the old members, needs updating. I also need to check whether any PayType value is stored or compared as a number. The numeric value of PmSignType.N7 should match the old PaymentType.N7. Otherwise the saved PaySettingItem entries and the inserted Id probably stop matching. Tests should cover the WeChat and Alipay prefixes, a 19-digit "62" code giving YunPay, and a rejected code keeping IsOk false with Default.